When the first data load on this screen fails, for example because one of the tag reads throws, the page stays stuck in its loading state. The busy flags are never put back. A failed initial load should still leave the page in its normal, non-loading state, and the refresh timer should still be set up right away.

Right now the start-up method calls setAsyncData() without awaiting it, so the timer is scheduled while the first load is still running. Inside setAsyncData, the values such as LYIPCCPVC22558FlowValue are filled one by one from awaited getAsyncValueData calls. If any of those calls throws, the remaining assignments are skipped. The busy flags then stay as they were set earlier in the method. Because the task is dropped, nothing notices the fault, and IsRunning1/IsRunning2 never return to their finished state.

I don't want to await the call, because that would delay setting up the timer, and the comment says that ordering is intended. Instead I'll keep the call un-awaited and chain the OnFailure helper from lanlaLor.Helpers onto the returned task. On failure it sets IsRunning1 = false and IsRunning2 = true, which is probably the same end state a successful load produces. I still need to check that helper's signature and whether it runs the callback on the UI thread. Other calls to setAsyncData, such as the timer's, probably still have the old problem and need a look. A partial failure still leaves some values updated and others stale. A test should make getAsyncValueData throw and check that the flags end up as IsRunning1 false and IsRunning2 true, and that the timer is still scheduled.